On the disciplinary action screen, the page's script already asks for the user's permissions on this screen and hides the add, edit and delete options accordingly. However, the server calls behind those options (saving a complaint, updating its action taken and removing it) do not check anything, so a user without the right can still perform them by calling the methods directly. Each call should honour the user's new, edit or delete right on this screen, or the all-rights flag, and otherwise return a clear refusal without touching the data.

Today saveComplaint, UpdtComplaintAction and RemoveComplaint carry a bare AjaxMethodAttribute and pass their arguments straight to the CAPAdminDAL insert, update and delete methods. Only the browser decides who sees the buttons. The page already has GetPermissions(int ScreenId), marked with HttpSessionStateRequirement.Read. It returns the logged-in user's rights for a screen as a comma-separated string, and the page's script calls it with this screen's number, 5. So the server already knows how to answer the question. The three write methods simply never ask it.

I plan to mark the three methods with the Read session requirement too, so the session is available inside them. A small helper will call GetPermissions for this screen, split the result on commas and require exactly five entries. It then accepts when the entry for the requested right is "True", where 1 is new, 2 is edit and 3 is delete, or when entry 4, the all-rights flag, is "True". Reusing GetPermissions keeps the server's view identical to what the script already uses, which is better than reading the permission tables a second way. Demanding five entries means any other shape is refused rather than indexed, and that probably covers an expired session, though I should confirm what GetPermissions returns then. The match is exact, so the spelling and casing of "True" from GetPermissions needs checking. The refusal message is plain text, and the script probably shows whatever string comes back, which is worth a look.

Tests should cover three things. A user lacking the new, edit or delete right gets "Sorry, you are not allowed to do this", and no row is inserted, changed or deleted. A user with only the all-rights flag succeeds at each call. A call without a logged-in session is refused.